The send flow in the document window is hard to follow: the pre-send check that returns a status and a "can send" flag has an unreadable name, and the e-declaration send step's name does not match its place in the sending sequence. Clearer names are wanted without changing behaviour.

When KonfiguracjaUzytkownika.Instancja.Ogolne.CzySprawdzacStatusVat is on, the window calls a method named i3obx6qtmS. It returns a status and fills moznaWyslac through an out parameter. If status.Success is false, the error is shown and the user may continue, but moznaWyslac still decides whether sending goes ahead. The name i3obx6qtmS says nothing about this, so I am renaming it to SprawdzPoleNiewypelnione. For DeclarationType.E_DEKLARACJA the window awaits WyslijDoEDeklaracji(_dokument, pierwszeWyslanie). That method is probably being renamed to WyslijEDokumentStep2 where it is defined, to mark it as the second stage of the e-document send. Both calls have to follow the new names.

This is only a rename. The arguments, the out parameter, the await and the branching on typDeklaracji all stay as they are, so the JPK branch is untouched. I am not adding wrappers or aliases under the old names, because that would keep the unclear name alive. I still need to look for every other caller of both methods, including any reflection or string-based references, so the build stays consistent. A test should confirm two things. First, when status.Success is false, the decision to send still comes from moznaWyslac. Second, an E_DEKLARACJA document still reaches the e-document send with the same pierwszeWyslanie value.